In the command-line tools that add aliases, the local variables holding the arguments are misnamed. For example, the alias name is stored in a variable called a password. This misleads anyone reading or maintaining the code. The variables should be named after what they hold, with no change in behaviour.

In this tool, Domain and User come from args[0] and args[1], and the third argument goes into sPassword. That value is then passed as AddAlias's alias parameter, after the domain. A comment already admits that the name doesn't match the use. No password is involved, so someone could easily think a credential is being handled. I'll rename it to sAlias, assign args[2] to it, and pass it to AddAlias, and then the apologetic comment can go. The argument order and the member array built from User + "@" + Domain stay as they are.

The same problem shows up in sibling tools. EAddDomainAlias holds the domain and alias in sUser and sName, which should become sDomain and sAlias. EAddDistributionList passes inboxDisplayName as the domain, which should become domainName. I'm changing names only, not logic or argument handling, so there's nothing new to test beyond confirming that each tool still builds and sends its arguments to the service in the same positions.